When a RequestForServerInteractionRefusedException is serialized, for example across a remoting or AppDomain boundary, the refusal reason is lost. On the receiving side the exception no longer says why the interaction was declined. It should come through serialization with its reason intact.

The serialization constructor currently only forwards to the base constructor, and the class does not override GetObjectData. So m_Reason is never written into the SerializationInfo. After a round trip it keeps its default value, and callers can no longer tell why the server refused. The fix follows the standard ISerializable pattern. I override GetObjectData, call the base version, and then store m_Reason under the key "Reason". The protected constructor reads it back with info.GetValue cast to InteractionDeclined. I considered GetInt32 with an enum cast instead, but storing the enum object keeps it typed and simple.

One edge case is data serialized before this change. GetValue throws if "Reason" is missing, so that older data would fail to deserialize. I need to decide whether that matters here; it probably does not. GetObjectData on Exception may need a SecurityPermission attribute depending on the target framework, so that is worth checking. A test should serialize an instance with a non-default reason, for example through BinaryFormatter, deserialize it, and assert that the reason matches.